The mode manager misbehaves in three ways. Calling NotFirstOnEnableThisTime before a self test does not stop the first mode from reopening when the manager is re-enabled. With first-trigger enabled, initialization can run a second time as the first mode starts. Removing a mode whose view is open leaves that view showing and its button still marked active, so the default view never comes back. The skip should cover exactly one disable/enable cycle, initialization should run once, and removing an open mode should close it cleanly and bring back the default view.

NotFirstOnEnableThisTime saves FirstOnEnable and bTriggerFirst, clears both and sets triggeredChangeOfFirstOnEnable. OnDisable then puts the saved values back. The comment says this method runs before the object becomes disabled inside VentilatorMode::setMode. So the restore in OnDisable happens before the re-enable the call was meant to affect. By the time OnEnable checks the flags they are back to their original values, FirstStart runs, and the Setup Mode flow repeats. The suppression has no effect at all.

The fix is to move the restore into OnEnable, after the check that decides whether to call FirstStart. That enable sees the cleared flags and skips the flow, then restores the saved values and resets triggeredChangeOfFirstOnEnable, so the next cycle behaves normally. I am dropping OnDisable entirely, not keeping both, because any restore on disable would undo the suppression again. Ordinary enables are unaffected: without the trigger flag the restore block does nothing. The comment above the fields and the method summary both name OnDisable, so both need to say OnEnable.

In Initialize, initialized is set only after FirstStart. The new comment records that FirstStart goes through Refresh, which probably checks that flag and calls Initialize again while it is still false. That could refill the dictionaries or start the first mode twice. Setting initialized before the bTriggerFirst branch avoids this. The dictionaries are already filled at that point, so FirstStart's lookup in buttonToActiveView still works.

RemoveModeKeyValue disables the button, dims the label, and removes the entries from the array and lookups. It never closes the mode's view. If that view is open it stays active, its ActiveStateSpriteSwap stays in the active state, and the check that shows the default view still finds it open. I will close it the way CloseAll does, and do it before the entries are removed, while buttonToMode and buttonToActiveView still hold the button. Deactivate the mode object, then toggle the swap. ActiveStateToggle flips state rather than setting it, so I only call it when the view was actually active. Otherwise a closed mode's sprite would be flipped to active by mistake. Both dictionary accesses need ContainsKey guards, because a button may be missing from either map. The method summary should mention the close.

The test should build a manager with two button/view entries and set both first-trigger flags. After a frame, the first view should be open and the default hidden. Then it should call CloseAll and NotFirstOnEnableThisTime and cycle the object off and on, expecting the first view to stay closed. A second cycle should reopen it, which shows the suppression lasts one cycle only. Finally, removing the first entry should leave its view inactive, its sprite swap state false, and the default view active.